In the blog admin, the post, comment and tag lists delete an item whenever the page is opened with an Id in the query string. A plain link, a reload or a browser prefetch is enough to delete something. Deletes should happen only when the admin submits the delete form, and the form's anti-forgery token should be checked as it is on other admin forms. Saving an edited post also loses data: its description and slug are blanked and its creation date is reset. Edits should keep all three.

Today the three admin list actions check `Request.QueryString["Id"]` (or `"ID"`) and, if it is non-empty, call `blog.DeletePost`, `blog.DeleteComment` or `blog.DeleteTag` straight away. The HTTP method plays no part. The same actions also render the list, so a GET is both "show me the posts" and "delete this post". Any request that carries the Id deletes the item. The delete links in the views probably point at these URLs directly.

I can't put `[HttpPost]` or `[ValidateAntiForgeryToken]` on those actions, because the same action must still answer a plain GET with the list. Instead I'll delete only when the Id is present and `Request.HttpMethod == "POST"`. Before deleting, I'll check the token by building a `ValidateAntiForgeryTokenAttribute` with Salt "Selvavex.MVC" and calling its `OnAuthorization` on a fresh `AuthorizationContext(ControllerContext)`. This gives the same check the attribute would make and throws if the token is missing or doesn't match. A small private `CheckAntiForgeryToken` helper keeps the three call sites identical. The edit form's POST action, `EditPost`, is already POST-only, so there I can use the attribute directly with the same salt. The salt has to match whatever salt the views pass when they emit the token, so the list views and the edit view need a look. The delete links must become small POST forms that include the token. Otherwise every delete in the admin stops working.

`EditPost` has its own bug. After binding, it sets `post.Description = ""` and `post.Slug = ""` unconditionally. The bind `Include` list names both fields, yet the user's input is thrown away. I'll keep the bound values and fall back to "" only when they are null. `DateCreated` is not in the `Include` list, so on an update the bound post carries a default date, and `UpdatePost` would write that over the real one. Permalinks and archive links are built from `DateCreated`, so this also breaks links. For the update branch I'll copy `DateCreated` from `blog.GetPostById(post.Id, false)`. What the `false` argument selects is unclear and worth a quick check. It also needs a look whether that call can return null for a stale Id, since the code would then fail there.

Edge cases for the lists: a GET with an Id should now just show the list and leave the item alone. A POST without an Id should not delete anything. A POST with an Id but no valid token should throw before reaching the blog call. New posts still take the insert branch untouched, so only updates are affected by the date copy.

Tests should cover each of these. A GET to each list with an Id must leave the item in place. A POST without a token must be rejected, and a POST carrying a valid token must delete. Saving an existing post with a description and slug must keep both, and must leave its creation date, and therefore its permalink, unchanged.